The Il2Cpp binding wrappers dereference unboxed native results through a redundant intermediate void pointer cast before the typed pointer cast. This adds noise across many files. The wanted outcome is a uniform, simpler typed read. Behaviour must not change.

Each wrapper makes the native call through IL2CPP.il2cpp_runtime_invoke and checks the exception with RaiseExceptionIfNecessary. It then reads the result by casting the return of IL2CPP.il2cpp_object_unbox first to void* and then to the target pointer type, such as float*, int*, bool*, Vector2*, or an enum like BulletType or PlantType. The void* step adds nothing, probably because the unbox result can already be cast directly to a typed pointer in an unsafe context. I'll drop the intermediate cast and keep the single typed cast, so the same bytes are read from the same address.

The pattern repeats across many wrappers: UltimateIceShroom, Mower, SuperKirov, MapData_cs and more. So I'll apply the edit everywhere at once and keep it consistent. The order matters and stays as is: the exception check runs before the unbox. If I'm wrong about the return type of il2cpp_object_unbox, the build fails rather than misbehaving. I still need to confirm its signature, but a successful compile plus unchanged getter values is the right test.